Screen tests can open a screen through AgentFun only with the bare default input for a business type. The rewritten prescription tests must open the e-prescription screen on interface 13, whose credentials encrypt and sign for the e-prescription centre. Tests need a way to pass extra input when opening a screen.

Right now `ScreenDriver.Open` builds its AgentFun input as `Host.Input(businessType)`. A caller cannot add anything to that input. The prescription tests now select `interfaceinfo` ID 13 through a `JObject`, so that object has to reach the input that AgentFun receives. I am adding an optional `JObject extra` parameter, defaulting to null, and passing it through as `Host.Input(businessType, null, extra)`. I need to check that `Host.Input` takes a third argument that is merged into the input, and that the second argument may be null.

I considered building the input inside each test and calling `Host.Call` directly. That would duplicate the wait-for-form, run-the-handlers and close logic that `Open` owns, so the optional parameter is better. Existing callers keep working because the parameter is optional, and I will update the doc comment to mention the merge. A test should pin down that a screen opened with `Interface13` runs its centre calls on that interface.